The users API can only hand out user data; there is no way to create a user, change an existing one, or remove one through it. Administrators need to manage accounts over the same web API as everything else, so create, update and delete should be supported.

The controller today only answers reads, ending in a GET that builds a response from string content. Everything that changes users has to happen outside the API, so the admin client cannot maintain accounts. The user manager the controller already holds is the natural place for the work. I'll add a POST taking a User, a PUT taking a User, and a DELETE taking an id, and have each hand off to the manager's AddUser, UpdateUser and DeleteUser, then return a bare 200. I'm keeping the actions thin instead of touching the data context from the controller, matching how the upload path delegates to its manager. Those three manager methods probably need adding to the manager and its interface, and the User entity with its Roles is what gets bound from the body.

DELETE takes the id as a string. That fits how tests find users by LearnerId, but UserId is an int, so I still need to check what the manager matches on. Returning plain OK gives callers no error signal for a missing user, which I should note. Tests should post a new user, put a change, delete it, and confirm each effect by listing users or querying the database directly.